The completion-callback delegate on AsyncOperationWrapper is called BundleLoadedHandler, yet the wrapper is a generic async-operation abstraction whose callback fires when any wrapped operation completes. The misleading name should be corrected so the API reads accurately, as part of a wider naming tidy-up.

AsyncOperationWrapper is an abstract wrapper around a Unity AsyncOperation. It stores one completion callback, and SetCompletedHandler invokes it directly if the operation has already completed. The delegate type, though, is named BundleLoadedHandler, which ties a generic abstraction to asset bundles. The field is already m_completedHandler and the setter is SetCompletedHandler, so renaming the delegate to CompletedHandler lines it up with them. I'm keeping the signature (AsyncOperation request) unchanged so every existing lambda and method group still binds.

Because the delegate is nested and the class is internal, the rename only reaches this assembly. Any subclass or caller that names the type explicitly still needs a look; those passing lambdas are unaffected. This goes with other naming fixes: the misspelled "comleted" local and the s_ prefix for the static callback dictionary. No behavior changes, so a clean compile is the real check, and existing load tests should pass as before.